The rook's skill should kill the victim and award the coins however its skill model is set up. Today a model with no SkillController probably never kills the victim and fails on its audio check. An effect set to fly on along its own forward axis heads toward a point near the world origin instead of continuing from where it is. All three setups should behave correctly.

In SupportAnimator, when a skill fires, the code calls params_.Move() only when the model has a SkillController. The kill then comes from that controller's OnMoveComplete calling spAnimator.AttackBySkill. A model without the component gets no Move and no kill. The later check on params_.audioSkill also dereferences params_ with no null check. I will add an else branch that calls piece.CallDie() right away, and guard the audio check so that with no params_ the generic sound plays through AAction. In SkillController, the run-infinite branch builds a 100-unit offset from transform.rotation but uses it as the absolute target. The fix is transform.position plus that offset, so the effect keeps flying along its heading. OnMoveComplete reparents to transform.root, which is just the current hierarchy's root and does not detach it. Setting the parent to null does, so the effect outlives a dying parent.

The existing SkillInUseKillsTheVictim becomes a theory over three models: none, a bare GameObject, and a BySpeed effect with runInfinite and alowCallAttack set, plus a child trail. For the flying case I clear the SupportAnimator's targett, probably so the effect relies on its own heading. Each case must leave a Rook on cell 56 and 25 coins. The flying case also pins the clone's x to cell 0's x, within 2 digits, which catches the origin-relative target.